The employee filter, like the other help-desk filters and edit controls, refers to its business types through opaque placeholder names such as T200, T231, T193 and T237. These say nothing about what the types are, so the code is hard to read and maintain. The types should be referred to by their meaningful names (Employee, Locality, Technology, the help-desk application), and the behaviour must stay exactly the same.

Today EmployeeFilter already works with readable alias names. The using directives map Employee, Locality and Technology onto N0.N1.N12.T200, T231 and T193. The constructor takes a T237, and FillChiefNameCombo casts Application to T237 to reach Employees. It calls GetNewBusinessObjects when comboBoxChiefLocality is empty and GetByLocality with the selected locality otherwise. These types are being given real names across N0.N1.N12, so the aliases have to point at the renamed types and the application type has to be named directly. If they aren't updated, this file stops compiling against the renamed namespace.

I'm keeping the aliases rather than deleting them. They now map a name onto the same name, which is redundant, but the body of the class already uses Employee, Locality and Technology, and keeping the aliases keeps the edit small. The other filters and controls, such as ProjectFilter, ProjectControl and RequestControl, need the same renames. Other placeholders like T150, T174 and T264 aren't being renamed here. There is no behavioural change. The check that matters is that the solution builds and the chief-name combo still fills the same way whether or not a locality is selected.